In the battle setup code that starts the drop-dice throw, the two force flags are copied from the dice manager through throwaway locals (`bChance`, `dChange`). The `dChange` name doesn't even match the "change face" meaning. This is noise that makes the block harder to read. It should be simplified with no change in behaviour.

When `_dice_manager` is non-null, this block sets `m_startThrowDropDice` on `m_this`. It then reads `IsDropDiceChanceForce` and `IsDropDiceChangeFaceForce` into the locals `bChance` and `dChange` and immediately assigns them to `m_dropDiceChanceForce` and `m_dropDiceChangeFaceForce`. Neither local is used anywhere else. Each one only adds a line and a name that readers have to track, and `dChange` suggests something different from the face-change force it holds.

I'll assign each property straight to its field, the same way `m_dropDiceSpots` and `m_normalDiceSpot` are already set just below. The order of evaluation stays the same: chance first, then change-face, and each property is read exactly once. So even if those getters have side effects, nothing changes. Because the change is purely mechanical, no other code needs touching. A test would only need to confirm that both fields still reflect the dice manager's values after the throw starts.